Accepting or rejecting an incoming invoice, and confirming its download, fails outright when the hub reports that the download was already confirmed or that the document is in a final state. Repeating one of these operations after a partial failure, or after another process has already confirmed the download, therefore throws instead of carrying on. These three operations should treat those validation faults as harmless, the same way the received-invoices downloader does. Every other hub fault must still surface to the caller.

Right now three methods call hubReceiver.ConfirmDocumentDownload directly. One just confirms. The other two confirm first and then call AcceptDocument or RejectDocument. When the hub answers with a FaultException carrying a ValidationException, the exception propagates and the caller fails. For the accept and reject paths this is worse, because an already-confirmed download blocks the accept or reject call that the user actually asked for. According to the hub's semantics, codes 400 and 406 mean "already confirmed" and "document in a final state". ReceivedInvoicesDownloader already swallows exactly those two.

I'll add one private ConfirmDocumentDownload wrapper in this class and route all three call sites through it. That beats putting try/catch at each site. I'm not changing the hub client itself, because other callers may want the raw fault. The wrapper catches FaultException of ValidationException and rethrows with a bare throw unless Detail.code is "400" or "406". That keeps the stack trace for real errors. The codes are compared as strings, so I should check they match how the downloader compares them.

One edge case is a document that is already in a final state. After the swallowed 406, AcceptDocument or RejectDocument will still be called and may fault on its own. I'm leaving that alone, since this task only covers the confirm step. Tests should check three things: a 400 or 406 fault on confirm lets accept or reject still be called, any other code rethrows the original fault, and non-validation exceptions pass through unchanged.